The pet summon result popup still reaches localization through the fully qualified KritikaMobile.Locale.Locale.Localize, a path that no longer fits the project's namespace layout. Sibling UI files are moving to a shorter Locale namespace and dropping stale KritikaMobile.* usings. This popup should look up item grade names, special ability names and the "one more" / "many more" summon button text the same way, so it builds cleanly alongside the rest.

PopupPetSummonsResult calls KritikaMobile.Locale.Locale.Localize in four places. It builds the colored "[grade] name" label from resultSlotData.itemData.Grade and appends each special skill's nameId in [980606] color. It also sets buttonLabel.text to either a formatted "UI.Pet.Summons.ManyMore" with getSummonCount(), when SummonCount > 1 and getSummonCount() != 0, or to "UI.Pet.Summons.OneMore". Other popups such as PopupSelectGuildTower and PopupStartGuildTower are being moved to Locale.Locale.Localize and StaticData in the same sweep. Leaving this file on the old qualified path would break the build, or leave it inconsistent, once the KritikaMobile.Locale namespace goes away.

I'm only changing the qualifier to Locale.Locale.Localize. The keys, format arguments, color tags and branch conditions all stay as they are. I'm not adding a using Locale; I keep the two-part qualifier because it matches the pattern in the sibling files and avoids ambiguity between the namespace and the class name. I still need to check that nothing else in this file references KritikaMobile.Locale or other removed namespaces, and that StaticFunctions resolves without a Matrix prefix. Any check here is mainly a compile check. Beyond that, I'd confirm that the grade label, the ability label and both button-text branches still show the localized strings.